The battle maps built for the test host have no destructible scenery. Nothing on the map goes down when a tank drives through it. The pool's destroy effects are all the generic effect, so the tree-destruction path in the game is never exercised. I want each battle map to carry a tree that a tank can knock over, with a proper tree prefab behind its destroy effect. That way the scenery-destruction behaviour runs in tests the same way it does in the real scenes.

Right now BuildBattle puts down terrain, born and drop places, road points and one crate. The crate is a solid BoxCollider with ObjOnHitController, so it reacts to shots and not to being driven over. The pool's DestroyObjPfb array holds the same effect in all four slots. Any destroy-by-type lookup therefore just shows that effect and never a tree prefab. No object on the map carries the DestroyParameter and ObjDestroy pair, so that code path never runs in tests.

I'll add a "Tree" root next to the crate with a BoxCollider, DestroyParameter and ObjDestroy. Its DestroyParameter type is set to ObjDestroyType.Tree, and the collider is a trigger. A tank should pass through it and set off the destroy rather than be stopped by it the way the crate stops it. I place it 60 units from MapCenter, rotated 225 degrees, so it stays clear of the crate at +60 on z. It gets a tall, thin scale of 2 by 12 by 2 so it reads as a trunk. In the pool I put Prefab("Tree") into the first DestroyObjPfb slot and keep the effect in the other three. This probably assumes the Tree type indexes slot 0, and that a Tree prefab exists under Resources, so both need a look. The header comment and the BuildBattle summary should list the tree as well.

A test should pin down that driving a tank into the tree fires ObjDestroy and spawns the Tree prefab from the pool. Tests that turn tanks toward targets on the map should be checked too, in case the tree's placement puts it in their path.